When a rack is replenished under Mono, the expiry chosen in the replenish dialog is not saved correctly. The picker's text comes back empty after the dialog closes. The chosen month and year should be stored reliably, so racks keep a correct expiry on every platform.

In Pill_Rack, after Replenish.ShowDialog returns OK, the code copies the batch, the expiry and the pill bottle into Rack_Info. It then replaces the entry in PTL_Rack at the same index. The expiry comes from Replenish.Expiry.Text and relies on an implicit string-to-date conversion. Under Mono that Text is empty once the dialog has closed, so the conversion has nothing valid to work with. The fix is to read Replenish.Expiry.Value, which is already a Date. That avoids both the empty text and any culture-dependent parsing. Save_Config still keeps only the month and year, so the day and time in Value do not matter.

Batch and Pill_Bottle still come from Text. They are probably ordinary text boxes, but they need a check under Mono too. A test should drive the replenish dialog, pick an expiry, confirm it, and assert that the saved config holds that month and year.